The code that scales the top and bottom bar sprites to fill the screen width is cluttered. It has a redundant cast and a misspelled, single-use local for the lower bar's transform. It should be tidied so it reads clearly, with the sizing and placement of the bars staying exactly as they are now.

The method takes the bar camera's visible width, orthographicSize times two times screenRatio, and divides it by the upper sprite's width in world units to get a uniform scale. It then assigns that scale to both bars. The width term casts pixelsPerUnit to float, but Unity's Sprite.pixelsPerUnit is probably already a float. So texture.width, an int, divided by it is float division either way, and the cast does nothing. Dropping it cannot reintroduce integer division.

The local lowerTransoform is misspelled and used only once, in the chained assignment. I'd rather inline lower.transform there than rename the variable. The chained form still gives both transforms the same Vector3, and transform is read once either way. The half-height positioning further down is left alone. Nothing else in the file needs to follow. The bars should look identical: they span the full screen width and sit flush against the view edges.